Proxy lookups and notice sends in the children's song admire page, and in related pages, use bare integers such as 200, 208, 2094, 2016, 2006 and 2091. Readers cannot tell which proxy or event each number means without searching elsewhere. If one file has a typo or a value drifts, nothing catches it. These should be replaced by the project's shared named identifiers, so the code states its intent and every caller refers to one definition. The runtime behaviour must stay exactly the same.

Today the admire page fetches its ProxyEnMissions through Singletons<DataManager>.Instance.GetDataProxy with 208. Both proxy accessors are lazy, and the ProfileProxy one passes 200 to ApplicationExtensions.GetDataProxy. The page also sends notices as raw numbers. Notice 2094 goes out only when mUIAgentAdmireModeShot already exists, before ShowAdmireModeShot. Notice 2016 goes out before UnloadPrevChildrenSongAB. Notices 2006 and 2091 go out once both IsInfoReady and IsShotReady hold. The ordering comments explain when each notice fires but not what it is. That forces readers to know the number table by heart.

I'll switch each literal to its named member on Consts: PROXY_EN_MISSIONS, PROXY_PROFILE, NOTICE_RESET_SHOT_ANIMATION, NOTICE_CHILDREN_SONG_ADMIRE_PRELUSION_INIT, NOTICE_CHILDREN_SONG_START_ADMIRE_SHOT and NOTICE_CHILDREN_SONG_PLAY_LYRICS. I'm choosing shared constants over per-class private fields because the same ids, 200 and 208, are repeated in other pages: the song menu, the settlement window and the island state. Local copies would just duplicate the magic numbers. I'll do the same in those files, along with their own ids, such as the 410 VIP notice, 2088, 2026, 3085, 207 and 3211.

The main risk is a constant whose value differs from the literal it replaces. That would silently reroute a notice or return the wrong proxy. So I need to confirm each Consts value matches exactly: 208, 200, 2094, 2016, 2006 and 2091 here. Control flow, the null checks and the ordering of sends relative to ShowAdmireModeShot and UnloadPrevChildrenSongAB stay the same. A test, or a simple assertion pass, should pin each constant to its previous numeric value. It should also check that the admire page still sends 2006 then 2091 only when both ready flags are set.